Nothing automated covers the hero recruit (gacha) screen. It would be easy to break any of three things without noticing. A ten-pull with too few recruit tokens should show the shortage message and offer to buy the missing tokens instead of reaching the server. A single pull paid with tokens should still go through. A ten-pull paid with friend points should add all ten heroes to the drawn list. A regression test is wanted that drives these through the real screen and the network layer, so each outcome is pinned down.

The item job tests already drive screens through `GUISystem.Open`, `Click`, `Find`, and the server stubs `Request`, `Reply` and `ReplyFailure`. None of them reaches the recruit screen `GUIGacha`. The tests also have no easy way to give the player a bag holding recruit tokens, or to answer a `CW_LOTTERY` request. Both are needed before the scenario can run.

For the bag, I want a small builder that makes a `WC_ITEM_RES` with `GDBag.OP_LIST`. It takes slots in groups of four (pos, id, code, tile) and writes the fields at the widths the bag parser reads: op 8 bits, success flag 1, slot count 10, then pos 10, a 1-bit flag, id 32, code 20 and tile 10 for each slot. I could set the bag on `GameData` directly. Going through the reply path keeps the test honest, though, since it is how the screen's data really arrives. For draws, a second builder writes a `WC_LOTTERY_RES` as op, success bit, then one 8-bit value per drawn hero. It writes no count, so the parser probably infers the count from the op. I will place it next to the test that uses it.

The scenario seeds one stack (id 501, code 100009, tile 10) and opens `GUIGacha`. Pressing `GachaTen` must show "Message 325" in `GUIMessage5`. The `GUINumSelect` total must read "890", which is the 89 tokens short at 10 yuanbao each. The server must also not receive `OP_HERO_10` within 100 ms. A negative wait is the only way to show that no request leaks out. After that, `GachaOnce` must send `OP_HERO_1`, and a one-hero reply must leave `GameData.Gacha.heroList` with one entry.

The last step checks that draws accumulate and that the friend-point path does not need tokens. `GachaFriendTen` must send `OP_HEROFRIEND_ten`, and a ten-hero reply must bring the list to 11. If the list were reset between draws, or the friend button were blocked by the token shortage, the test would catch it. No production code changes. If the expected message id or price ever differs, that needs a look in the gacha screen rather than in the test.